The council recommendation forms that open from a saved recommendation are incomplete. The Beijing-style form should show the applying company's party-building details, such as party organisation name, member counts and parent organisation. At present it only gets the recommendation row, so those details stay empty. The Chengdu/Hebei recommendation page and the Hangzhou pages also expect to load recommendations by condition, by ID and by member, with company fields such as registration type, company profile and other contact. The data layer does not offer these lookups today, so those pages cannot load their data.

Right now GetRecommenByID selects only from Register_CompanyMemberRecommen by ID. Every page that opens a recommendation therefore sees just the recommendation's own columns. The BJ form needs the company's party-building fields from Register_CompanyMember. The Hangzhou page already calls bll2.HzGetRecommenByID and bll2.HzGetRecommenByMemberID. The Chengdu page switches to RegisterManager.CompanyMember.CompanyMemberRecommen, and it probably wants a by-condition query. None of these methods exist on the recommendation class yet.

My plan is to widen GetRecommenByID with a left join to Register_CompanyMember on CompanyMemberID and pull the party columns across. A left join still returns the recommendation when no company row matches. The company's PartyName has to be aliased as RealPartyName, because a recommendation column of the same name could clash with it after A.*. For Chengdu/Hebei I will add a method that takes a where fragment starting with "and", using the same style as the other where-fragment queries in this namespace. It joins B and the status table F so callers can filter on member status, but it returns only A.*. For Hangzhou I will share one select string that brings RegisterType, CompanyInfo and OtherContact, with one variant by ID and one by MemberID ordered newest first. Sharing the string keeps the two column lists from drifting apart.

The Hangzhou page's fallback still needs a look. When it finds no recommendation, it should load the company by the user's ID, not by the recommendation ID, and I will change it that way. The BJ page also needs a using for SelraTra. Callers of GetRecommenByID that read the party columns should read RealPartyName for the company's party name.

A test should apply as a member, save a general recommendation, set the company's PartyName, and check that StandingMemberAddBJ shows it. It should also check that StandingMemberAdd prefills the recommendation values for the owner, that another member is refused, and that opening either page without an ID redirects back to StandingMemberGeneral.aspx.